In restaurant mode the cashier has no way to reach the dining halls from the main cash-desk form. Table-based orders live in halls and places, so staff need a fast key on the main screen that opens hall selection. Only restaurant setups should see it.

The main form constructor registers its fast-key entries one after another through AddEntry: extended menu, exchange rates, card cash withdrawal. The exchange-rate and withdrawal entries call into domainService. Nothing leads into the restaurant flow of halls, places and orders, so a waiter at the main screen cannot open a table. I'll add one more entry, "Залы", bound to FastKeys.ShowHalls, that calls domainService.EnterHallChoise().

The entry should exist only when CashProfile.GetUniqueInstance().Parameters[CashPvg.RestaurantMode] is set. A plain store has no halls, so it should neither list the entry nor answer the key. Checking the flag once in the constructor is the simplest way. It does mean that changing the flag takes effect only once the form is built again. The ShowHalls key, the RestaurantMode parameter and EnterHallChoise on the domain service probably also need adding or checking elsewhere. Tests should cover both cases: the entry and key are present with the flag on and absent with it off.